The local names in the drift and column shear comparison code say the wrong thing. The variable holding the partner drift case's name reads like a Cd factor. The one holding the other direction is called "along". The two tie Av/s values are named "per" and "pm2", and "pm2" looks like a second copy of the `pm` table. Anyone checking the 30 % orthogonal drift addition or the shear ratio against ETABS has to work out what each name means. I want names that say what each value is. Every computed ratio and report row must stay exactly the same.

In the drift block, `driftCd` is not a deflection amplification factor. It is the key of the first drift case in the other direction whose load case has the same `Type`. It is null when `applyPlugin` is off or the case is missing from the model. The variable `along` is set to "X" when `cd.Value` is "Y" and to "Y" otherwise, so it holds the orthogonal direction, which is the reverse of what "along" suggests. It then decides whether `spec.CdY` or `spec.CdX` scales the 30 % partner share. The comment above it already says that X drift adds 30 % of the Y case using CdY, so the code and the comment read against each other. I'll rename them `partnerCase` and `otherDir`. That matches the wording the comments already use, "partner" and "the other direction's Cd".

In the column shear loop, `per` and `pm2` are the tie Av/s from `Checks.TieAvs(c, true)` and `Checks.TieAvs(c, false)`. They pair with `VMajRebar` and `VMinRebar`. `pm2` is especially bad next to `pm`, the table being read. `avsMajor` and `avsMinor` make the pairing plain and show that the 9.99 fallback applies to each axis when its Av/s is not positive. I'm keeping the names local and descriptive rather than pulling the expressions into helpers. The logic is short, and the aim is readability with no change in structure.

This is a pure rename, so the risk is in scoping. The new names must not shadow or collide with anything else in these methods. The `out double dc` and `out double prev` patterns stay as they are, and `prev` already appears in both loops in separate scopes. I'll check that every use of the old names is replaced, including the `TryGetValue` key built from the story, the partner case and `cd.Value`, and the ternary on the other direction. Otherwise the code won't compile, or worse, it will quietly pick up an outer variable. The same clean-up of misleading locals is going on in the neighbouring design files, for example `eps` to `probeSt` and `dvd` to `withTorsionRebar`. I'll keep the naming style consistent with those.

For verification, the report output should match byte for byte before and after. That covers the per-story drift ratios in `ourDrift` with the 30 % addition included, and the column shear ratios in `eCS`. A regression test worth keeping would feed a model with paired X and Y drift cases of the same type. It would assert that the X ratio includes 0.3 × CdY / Ie × the partner drift / allowable, with Ie replaced by 1 when `Ed4` is set. It would also assert that a column with zero Av/s on one axis still reports 9.99.